Three dialog flows in the HUD behave wrongly. The change-upcoming-prize dialog opens, but its content is never set up. The need-potion dialog can open while the instant karma dialog is still up on screen. Closing the karma-power-locked dialog does not return the tracked current dialog to instant karma, so it stays stuck. Each of these should leave a consistent dialog state.

Right now ShowChangeUpcomingDialog only calls Show with the changeUpcomingPrize id and the changeUpcomingPrizeDlg group. It activates the group but never tells the cuUpcomingPrize component on that object to fill itself in. I plan to call Show() on that component right after the generic Show. I'm keeping the one-line generic path rather than building a dedicated show routine, because the component probably already knows how to populate itself. showNeedPotionDialog opens over whatever is active. When it is reached from the instant karma dialog, both stay up. Calling CloseInstantKarmaDialog first fixes that. I still need to check that CloseInstantKarmaDialog is harmless when that dialog is not open.

CloseKarmaPowerLockedDialog only deactivates its group, so currentDialogId keeps saying karmaPowerLocked. That sub-dialog sits on top of instant karma, so when it closes I should put currentDialogId back to instantKarma. I'll only do that if the current id really is karmaPowerLocked, so some other dialog's state doesn't get overwritten. Since the scene setup used by the tests now builds the instant karma buttons and the upcoming-prize dialog, tests can check a few things. Opening the upcoming-prize dialog should populate it. Opening need-potion from instant karma should leave only need-potion active. Closing the locked dialog should return currentDialogId to instantKarma.